On a fresh application the progress bar ID pool does not start at 1 as intended. The counter kept in application state under the pool prefix plus "NEXT" is never set up on first use. The first call should get ID 1, and IDs should wrap correctly after PoolSize.

The pool stores PoolSize and a "NEXT" counter in application state, keyed by mvarAppPrefix. It tests for a missing counter with IsDBNull. An application state item that was never assigned comes back as Nothing, not DBNull, so that branch never runs and "NEXT" is never set to 1. Control then falls to the ElseIf, which compares the missing value with PoolSize. Nothing probably converts to 0 there, so the test is false. What happens next depends on the code that follows, which I still need to check. Probably the first ID comes from an empty counter rather than 1. The wrap comment says that with PoolSize 500, the 501st call returns AFPROGRESSBAR1 again, so numbering is meant to start at 1.

The fix is to test with IsNothing. I could check for both Nothing and DBNull, but nothing I know of ever writes DBNull into this key, so one check is enough. I should also check that nothing else reads "NEXT" before this initialisation runs. A test should start from empty application state and assert that the first ID is 1. It should also check that after PoolSize calls the counter wraps back to 1.